The Acccompany entity class no longer lines up with its field index enumeration. Its three detach routines for the Company, CompanyLogo and SupplierOrder relations still refer to the company-id field as CmpCoyId, but the field is now called CoyId, as the relation names and neighbouring entities already expect. The entity should build again and keep pointing at the right foreign-key field when a related company, logo or supplier order is detached. The explanatory comments in those routines should use the same field name, so that readers are not sent looking for a field that no longer exists.

Today each of DesetupSyncCompany, DesetupSyncCompanyLogo and DesetupSyncSupplierOrder calls base.PerformDesetupSyncRelatedEntity with the current related reference and a fresh PropertyChangedEventHandler. The handler matches the one attached during setup because delegates compare by target and method. Each call also passes the relation's static descriptor, the "Acccompany" back-reference name and an int array holding the field index AcccompanyFieldIndex.CmpCoyId. After the call, the member field is set to null. All three routines name the same field of this entity.

The trouble is that name. The field index enumeration for Acccompany now uses CoyId for this member. Other entity classes are getting the same treatment at the same time: ENTPurchOrder moves from EPOEppId to EppId and from EPOProjectNo to EpoProjectNo, and ChartHeader moves from AccInvAccr to ChhAccInvAccr, among others. So the stale CmpCoyId reference probably breaks the build rather than quietly choosing a different field. Either way, the cast to int has to resolve to the index of the company-id column, or the FK bookkeeping for all three relations points at the wrong slot.

I will replace the enum member in all three int arrays with AcccompanyFieldIndex.CoyId and leave every other argument alone. I am deliberately not renaming the relation descriptors. CompanyEntityUsingCmpCoyIdStatic keeps its name, while CompanyLogoEntityUsingCoyIdStatic and SupplierOrderEntityUsingCoyIdStatic already use CoyId. Those names live in the relation classes, and the code here only has to reference whatever those classes expose. Pulling that rename in would widen the change past what this class needs. Adding a constant or an alias for the old enum name would also compile, but it would keep two names for one column in circulation, and that mismatch is what caused the problem.

There are a few details I want to keep exactly as they are. All three calls pass false as the fifth argument, and they pass a hardcoded false in the FK-reset position rather than forwarding resetFKFields. So in this class the field index is not being used to clear the company id on detach, and I am not changing that behaviour here. The order matters as well: the base call reads _company, _companyLogo or _supplierOrder before the null assignment, and the comments say so. I keep that order, and I only touch the comment text where it names the field. The comments currently say CmpCoyId in three places, and I will change those to CoyId so that the prose and the code agree.

Beyond this class, any other reference to AcccompanyFieldIndex.CmpCoyId still needs a look: typed lists, predicates, property accessors, or hand-written code outside the DAL. Those would fail in the same way. The relation classes should also be checked, to confirm they build their field pairs on the CoyId index, so that the relation descriptor and the int array refer to the same column.

A test should first pin down that the project compiles. Beyond that, it should assign a Company, a CompanyLogo and a SupplierOrder to an Acccompany and then detach each one, for example by assigning null or a different instance. It should confirm that the old entity no longer raises notifications into this entity and no longer lists it under "Acccompany". Because reset is passed as false, it should also confirm that the CoyId value survives the detach unchanged.